The value 7 for the background's starting speed is hard-coded in several places: the damage recovery, the knockback speed, and the Trap04 floor. Any change to the starting speed means hunting down every literal. After a hit, the game should return to the actual starting speed, so that tuning it in one place stays consistent everywhere.

When the damage delay ends, the code sets `BGMoveSpeed` to a fixed 7 and clears `_isDamage`. While the delay is still running, it sets the speed to -7 so the background moves backward. Trap04 elsewhere clamps the slowed speed with `Mathf.Max` at 7.0f. All three are meant to be "the starting speed," but nothing ties them together. If the initial speed changes, recovery would land at a different speed than the one the run began with, and knockback would be the wrong magnitude.

I'll reference `DrScene_MainGame.InitBackgroundMoveSpeed` in all three places, and use its negation for knockback. That is better than a local constant here, because the scene owns that value. The comments also need updating so they no longer quote 7. The behaviour that stays the same is that speed resets to the base value, not the pre-hit speed.

A test should check three things:
- after the damage delay, `BGMoveSpeed` equals the init value;
- during the delay, it equals the negated init value;
- Trap04 never drops the speed below the init value.

The unrelated popup index 7 cleanup is done alongside.